Two JSON deserialization problems need fixing. A dictionary with string keys and non-string values, such as string to int, does not come back as a correct set of entries. A UTC timestamp like "2026-12-14T03:00:00Z" read into a DateTimeOffset changes depending on the machine's local time zone. Both should read back exactly: every dictionary entry typed correctly, and the same instant in any time zone.

When the target is a dictionary, the code adds each JSON member directly only when both the key and value types are string, and adds the parsed value without conversion. Any other string-keyed dictionary goes to the else branch, and its output is not a faithful copy of the object. I will widen the condition to any string key type, treat each member as one entry, and pass its value through DeserializeObject(pair.Value, valueType). JSON numbers are probably parsed as a wider numeric type, and an int dictionary needs them converted. Converting a string to string is probably a no-op, so the old string-to-string behaviour should stay the same. An empty object should give an empty dictionary.

For DateTimeOffset, ParseExact runs with Iso8601Format and DateTimeStyles.AdjustToUniversal only. The format probably matches the trailing Z as a literal character, so the parser treats the value as local time and then shifts it by the machine's offset. Adding AssumeUniversal makes input with no zone information count as UTC. The tests should round-trip a Dictionary<string,int> and parse an empty object. They should also set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and check for 03:00 at zero offset, then restore TZ in a finally block.